This class carries leftover noise: the database constructor routes a single directory through pointless temporaries, and point lookups narrow a long point ID to int. The code should read plainly, keep its behaviour unchanged, and stop risking truncated point IDs.

The constructor calls Path.Combine with only dbDir, which just returns dbDir. It stores that in dir, stores Directory.GetFiles(dir) in data, and then adds data to _DB. The two locals add nothing, so I pass Directory.GetFiles(dbDir) straight to _DB.AddRange before Initialize. The comment that the relative path resolves against the working directory still holds, so it stays. The files and their order do not change.

In the centroid loop, ptID comes from ids.GetId(j) as a long. It is cast to int for GetPoints().GetPoint. The wrapper probably has a long overload, so I drop the cast and avoid silently wrapping any ID beyond int range. I still need to confirm that overload resolves. The same cast goes away in the GetCell and GetPoint calls in the companion file.

A test should show that _DB gets the same file list as before and that the centroid is unchanged, including the 0.1 shift on x.